Several places in the radar application code use cryptic local variable names that don't say what they hold. One example is the `flayer` string in the property code that enables the Target and History layers on the canvas. This makes the layer-toggling logic harder to read and review. The cleanup should give these locals descriptive names across the radar classes without changing any behaviour, locking, or layer creation logic.

In this file, the property setters that manage the radar canvas layers all declare a local string called `flayer`. It holds the result of `RadarLayerEnum.Target.ToString()` or `RadarLayerEnum.History.ToString()` and is passed to `_Canvas.GetLayer`. In the first setter it is also passed to the `Layer` constructor when the layer is missing. That setter reuses the same variable for both the Target and History names, all inside `lock(this._Canvas)`. The name is unclear and says nothing about what the string is. The related classes have the same problem, with locals like `t`, `r`, `rn`, `cr`, `params1` and a misspelled `DelCursorChangedLatLog` delegate. I am renaming them all to match what they hold.

Here I use `layerName` in every setter. It is clearer than something shorter, and it keeps the single-variable reuse in the first setter instead of splitting it into two locals. Splitting would change more than a rename needs to. The lock, the null checks, the creation of missing layers, and the `Enabled` assignments all stay exactly as they are. These are private locals, so nothing outside the methods is affected. The delegate rename elsewhere is private too, but I still need to check that nothing else refers to the old name. No new test is needed. The existing behaviour of enabling the Target and History layers, and creating them when missing, should simply still pass after a rebuild.